Unsubscribing a handler from a Kompas6API5 event can throw a NullReferenceException when the wrapper's list of event sink helpers has never been created. This can happen, for example, when code removes a handler it never added, or removes one during teardown. The remove path reads the list's count without checking that the list exists. Removing a handler should be a harmless no-op when nothing is subscribed, the same way detaching from an ordinary .NET event is. This matters because cleanup code often unsubscribes defensively and should not crash the host add-in.

Each remove accessor in this event provider takes the lock on `this` and reads `m_aEventSinkHelpers.Count` into a local (`aSize` here). It then walks the list looking for the helper that matches the delegate being removed. The comment on the first accessor says the count is taken before removal, so a value of 1 means the list becomes empty once the match is taken out. The code assumes the list is always there. The list is probably created lazily on the first add, so it can still be null on this path, and reading `.Count` then throws. Nothing in the loop body guards against this, because the dereference happens before the loop starts.

The smallest fix is an early return inside the lock, just before the count is read, in every remove accessor. A null list means there is nothing to remove and no connection point to release, so returning is the correct behaviour and not just a way to hide the error. I considered creating the list eagerly in the constructor, but that could change when the connection point is set up. The field may also be set back to null after the last removal, so a null check in the accessor is the robust choice. Returning from inside the lock still releases it, and in the sibling classes that use Monitor.Enter with try, the early return still runs their finally.

The same pattern repeats in every remove accessor in this file and in the sibling provider classes, so each one needs the same guard. A test should pin down that removing a handler from a fresh provider does not throw. It should also check that adding and then removing one handler still works, and that removing the same handler twice stays quiet.